Materials restricted to specific filiais are being picked up by the wrong filiais during web-order integration. The filial check treats the stored filial list as free text, so filial 1 matches materials meant only for filial 10, 12 or 21. The Mercos listing, the pending-update listing and the Pluggto listing should include a material only when the filial's number appears as its own entry in the list. Separately, the default-lot lookup should not fail when the product code does not resolve to a material.

Today `BuscarTodosMateriaisIntegracaoMercos` and the pending-integration query both filter with `CodigoFilialMaterial.Contains(codigoFilial.ToString())`, and the Pluggto query does the same with `filial`. That is a substring test on the stored text. Any filial whose number is contained in another filial's number matches, so a material limited to "10;12" is sent to filial 1. A null list still means every filial, and that part works.

The entries appear to be separated by semicolons, so I pad the stored value with a ";" on each side, strip spaces, and look for ";N;". That matches whole entries only, including the first and last ones. It handles a stored value like "1; 10". I keep the check inline inside the LINQ expressions and avoid splitting into a list in memory. Replace, concatenation and Contains should translate for the query provider, but that still needs a check against the provider in use. I change all three sites the same way so the integrations stay consistent. Other callers that parse `CodigoFilialMaterial` deserve a look too.

In the default-lot method, `BuscarMaterial` can return null, and `material.CodigoSubGrupo` would then throw. I return 0 in that case, which looks like the "no lot" value. Tests should pin down several cases. Filial 1 must not match "10;12" but must match "10;1" and "1". A value with spaces must still match. A null list must match every filial. An unknown product code must yield 0.